In the handler that updates an equipment's battle score after a mosaic notification, the local variable holding the looked-up cell has a misspelled, unclear name ("moseiatedCell"). Rename it so it reads as what it is, the cell for the mosaicked item, to make the code easier to read and search. Behaviour must not change.

This handler gets the local player's GameRolePlayer. It then switches on containerType to look up the ItemCell by notify.goodsInstanceId. For Outfit it uses the equipment manager, for RoleBag the item manager, and for GoldBody the gold body manager. If a cell is found, it casts the cell's data to EquipmentData and sets score from notify.newBattleSocre. The variable for that cell is called moseiatedCell, which looks like a misspelling of "mosaic". It reads badly and won't turn up when someone searches for mosaic-related code. I'll rename it to mosaicCell everywhere it appears in this method.

The variable is local, so nothing outside the method refers to it and no other file needs to change. I'm keeping the rename narrow on purpose. The misspelled notify.newBattleSocre belongs to the notification type, so I leave it alone. The same goes for the unchecked cast to EquipmentData. Changing either would go beyond a readability fix. No new test is needed. The existing behaviour, where the score is updated for each of the three container types and nothing happens when no cell is found, should still hold.